The daily utilization query for devices drops some records. A record that starts before the queried day and ends after it is never returned. So is a record that started before the day and is still running, with no end time or a placeholder end time. Those devices show no activity for days they were busy.

Separately, on startup the MQTT file-data config fields are written back to the ini with the built-in default instead of the configured value. When a field has no configured value, the value read from the ini never reaches the configured settings.

Both should reflect the real data.

The query against the monthly `DevUtilizationRate_yyyyMM` table matches a row under two tests. In the first, `start_time` falls between `dataStartTime` and `dataEarseTime`. In the second, `end_time` falls in that same window. The comment above it even admits the gap: a row that starts before the day and ends after it satisfies neither test. A still-running row is also missed if its start lies before the day, because its `end_time` is null or set to some early placeholder. These are exactly the long-running states that matter most for a utilization figure, so the day comes out understated or empty.

I'll add a third alternative to the existing OR. It matches when `start_time` is strictly before `dataStartTime` and the row either ends strictly after `dataEarseTime`, has a null `end_time`, or has an `end_time` earlier than 1970-01-01, which I'm treating as the "not finished" marker. I could instead collapse everything into a single overlap test, roughly "starts no later than the end of the window and ends no earlier than its start, or is open". That is tidier, but it rewrites clauses whose behaviour the rest of the method is built around. The ordering comment right after says the grouping and duplicate-start check depend on the result order, so I'd rather only widen the match set. The strict comparisons in the new clause are deliberate: rows that touch the boundaries exactly are already caught by the inclusive first two clauses. The parentheses need care, because the inner OR over the end-time cases must stay inside the AND with the start condition.

One edge I'm unsure of: a row that began in the previous month probably lives in the previous month's table. This query only reads the table named from `time`, so those rows may still be missed. That needs a look, but it is outside this fix. The downstream code also probably has to cope with rows whose start precedes the window and whose end is null or pre-1970. It should clamp them to the day rather than compute a huge or negative duration. I need to check that.

The second problem is in the MQTT file-data config loop. When `_dictMqttFileDataConfigText` has a non-empty value for a field, the code calls `WriteIni` with `DictMqttFileDataDefaultValue[field]`. That writes the default rather than the configured text. In the other branch, the value just read (`sReadRet`) is stored into `DictMqttFileDataDefaultValue`, corrupting the defaults, when it should fill `_dictMqttFileDataConfigText`. Both branches have their dictionaries swapped. I'll write the configured text to the ini and store the read value into the config-text dictionary, leaving the defaults untouched.

Tests should cover several query cases. A row spanning the whole day must be returned. So must rows starting before the day with a null `end_time`, or with an `end_time` before 1970. A row that ends before the day starts must not be returned, and the existing inside-the-day matches must be unchanged. For the config, a configured value must be the one written to the ini. An empty configured value must be filled from the ini, with the default dictionary left unchanged.